In the shell view model, the handler that re-raises ShowPdfReport is named and documented as reacting to a "PDF report collection", but it appears to be wired to the navigation items. The misleading name and comments make the code harder to follow. Rename and re-document it to match what it actually listens to, without changing behaviour.

Today OnPdfReportCollectionChanged ignores its sender and event arguments and only calls OnPropertyChanged(nameof(ShowPdfReport)). Its name, its summary and the file header all describe it as watching a PDF report collection. As far as I can tell, the collection it is attached to is the navigation item list, probably because ShowPdfReport depends on which nav items exist. I'll rename it OnNavItemsChanged and reword both comments to say "navigation items". The body stays exactly as it is. I'm not adding a PDF-specific collection, because that would change behaviour for what is only a naming fix.

The rename breaks every place that subscribes the handler with += or removes it with -=. Those sites are in another part of the partial class, so I still need to find them and update them together. This fits the other renames of unclear locals in the same pass. A test should check that adding, removing or resetting navigation items still raises PropertyChanged for ShowPdfReport.